When a wizard zip such as DalteRiaWizardCS.zip is missing during a VS2019 wizard install, the setup logs an error. If the VSIX package install that follows succeeds, that success hides the error and the run exits as successful. The install should still report failure (exit code 1), so scripted installs notice the broken result.

The VSIX install and uninstall paths assign bOk straight from ExecuteVSIXInstallPackage or ExecuteVSIXUninstallPackage. Any earlier failure in the same pass is therefore lost. An earlier step, for example copying a wizard zip that doesn't exist, may have set bOk to false, and a successful package install then sets it back to true. The same happens in the uninstall loops that go over package IDs, where only the last result counts. I want to fold each result into the running flag as "call && bOk". I put the call on the left so it always runs. Writing "bOk && call" would short-circuit and skip installing or uninstalling the remaining packages after one failure, and I don't want that.

The test deletes Wizards/VSInstallFiles/Zip/DalteRiaWizardCS.zip and runs -i -oW -tVS2019. It then checks that the missing-wizard error and the "package Rep++ V8.0 All Templates has been installed" message both appear, and that the exit code is 1. Afterwards it uninstalls so the machine is left clean.